Loading a save slot restores the map, position, party, keys and time, but the gold and the inventory come back as the new-game starting values, not what was saved. Loading should bring back the saved gold and items so a loaded game picks up exactly where the player left off.

Populate calls SetDefault first, so Party, Inventory and StringKeys exist and Gold and Inventory get their Start values. It then takes Keys, SaveIndex and StringKeys from the save and rebuilds the party, and time gets restored too. Gold and Inventory are never read from the save, so they stay at the Start defaults. The comment says as much: the save "only overrides keys, index, string keys, party and time." Saving already writes Gold and Inventory into the Save object. The load path just ignores them.

The fix is to assign Gold from save.Gold and Inventory from save.Inventory next to the Keys and StringKeys assignments. I'll follow the same pattern and take the save's own dictionary rather than copying entries into the one SetDefault cleared. That way later inventory changes go into the save object's dictionary, as Keys and StringKeys already do, and the comments need updating to say so. One edge case is an older save with no inventory. The Sanitize call that the test makes before Keys and Inventory are written suggests it probably fills in missing dictionaries, but I still need to check that. A load test should save a slot with a non-start gold amount and a single item count, load it, and check that Gold matches and that Inventory holds exactly that one entry.